When a script sends a tap or typed text right after a dialog opens, the command can reach a dialog whose widgets have not started yet. The command then fails or does nothing. Tap, tapcell and type should act on a freshly opened dialog reliably, so that scripted runs from login to the map do not depend on timing.

Right now Tap, TapCell and TypeText act straight away on whatever FindPath returns, or in TapCell's case on MainRoleCtrl.cs and UIMap.cs. A dialog opened by the previous command, or found by a wait that polls the screen, can already show in the tree but has probably not had its start step run. So its buttons and inputs are not wired yet, and the tap or text is lost. The simplest fix is to run one Frame() at the start of each of these commands. That way whatever has just opened gets started before we look it up. I'd rather do this than make callers add waits, because every script would need them.

Frame() has to come before the lookup or the map check. For TapCell, running it after the split is fine. One extra frame per command also advances game time slightly, which walking tests should tolerate. A test should drive the whole flow: register, create the role, open the settings dialogs, then tap cells. Each tap on a just-opened dialog should succeed with an empty answer.